Circles in DXF drawings show up wrong in two situations. When the map view is rotated, a circle is drawn at the wrong size, because its on-screen radius changes with the rotation angle. When zoomed in close to a large circle, the arc can disappear entirely even though it crosses the visible area, as if the view were inside the circle. Circles should keep their true radius at any rotation and should only be skipped when the whole view really lies inside them.

Right now the circle `Draw` converts the centre and two diagonal corners, (X − R, Y − R) and (X + R, Y + R), to screen points. It then takes half the horizontal distance between those corners as the screen radius. That only works with no rotation. Once `coordLayer.CoordToScreen` applies a view rotation, the diagonal corners no longer sit on a horizontal line, so `size` shrinks, grows or even turns negative as the angle changes. A better measure uses a single point one radius away along one axis, here the centre's Y plus `Radiu`. Its Euclidean screen distance from `Ln` gives a radius that does not depend on rotation. I take the square root in double and cast back to int, so the radius is truncated.

The second fault is the "view completely inside the circle" early exit. It returns when `rectAngle`, which is probably built from `startPnt`/`endPnt`, contains `clipRect`. But that rectangle is the circle's bounding square, not the circle. When zoomed in near the rim, the view can sit inside the square while the arc passes through it, and the circle is wrongly dropped. I keep the square test as a cheap first filter. I add a second check that all four corners of `clipRect` lie strictly inside the circle, meaning squared distance less than r². Since a disc is convex, that proves the whole view is covered. A corner exactly on the rim counts as outside, so the circle is still drawn. I do the squared arithmetic in long to avoid int overflow at high zoom, where screen coordinates and radii get large.

Tests should cover three cases. First, the computed screen radius is the same at several rotation angles. Second, a view inside the bounding square but with a corner outside the circle still draws. Third, a view well inside the circle is still skipped.